Converting a focal length to a field of view gives wildly wrong values for frames that are taller than wide. An 18 mm lens at ratio 0.5 comes back as 180° instead of 90°. The larger axis, the 36 mm side, should yield the same FOV in portrait as in landscape.

MMtoFOV first computes n, the angle across 36 mm: 2·atan(36/(2·mm)) in degrees, so 18 mm gives 90°. It then builds x and y and returns the larger one. When ratio is at most 1, x is set to n / ratio and y to n. Dividing by a ratio below 1 inflates x past n, so x wins and the result grows without bound as the frame gets narrower. The existing comment even describes the 90° to 180° outcome. That contradicts the idea that the 36 mm side is the larger axis. When the frame is taller than wide, the long side is y, and it should stay n.

I am changing x to n * ratio. Then x ≤ y, and the function returns n. I am keeping the x/y structure rather than returning n directly, so this branch stays parallel to the ratio > 1 branch. At ratio exactly 1 both axes equal n. A zero ratio no longer divides by zero. I am also updating the comment.

Tests should pin down that 18 mm returns 90° for ratios of 0.5 and 1. The round trip with updateByFOV in portrait still needs a look.